In the discount projection, changing a disabled discount makes it show as enabled again, because the rebuilt entry loses its disabled state. Changing a discount must keep that state as it was. Separately, applying a discount that has no item restriction fails instead of reducing the price. A discount without a restriction should apply to every item.

Right now the DiscountChanged handler calls RemoveDiscount and then AddDiscount, so the group lists follow a changed Group. This builds a fresh entry, and its IsDisabled is probably false by default. That means a ChangeDiscount silently re-enables a discount that was disabled. I still want the remove-then-add order, because AddDiscount uses Dictionary.Add, which throws on an ID that is still present, and the group bookkeeping relies on it. So I'll read Discounts[@event.ID].IsDisabled before removing and write it back onto the new entry afterwards. The modification and special-event projections have the same bug and get the same fix. A test should open a discount, disable it, change its group, and then assert the entry is still disabled and now sits under the new group.

In UseDiscount, Info.Discountable is dereferenced directly, so a null restriction throws. I'll treat null as "applies to every item" with a null-conditional call that defaults to true. The date check stays in front of it. A test should check that an unrestricted 20% discount takes a 10 ticket down to 8.